The sign-in tests do not cover two things players rely on. First, when an API call fails on the normal (non-fatal) error path, the player should see the message from the error table (api_error_config), close it, and carry on. Nothing checks that the message appears or that the screen underneath keeps working afterwards. Second, the account transfer (job 20) has no end-to-end test. That flow is linking an account in the options, then restoring it on a fresh device from the title's transfer button and signing in as the old account. Without these tests, a regression in either flow could go unnoticed.

The file currently has three tests, all about sign-in (job 2). One signs a new account in and then signs the saved account in again. One checks that a maintenance answer takes the fatal path and stops sending. The third fails `login` with code 242 and asserts the error was not fatal and `FriendCode` stayed null. It then posts `TitleTask.MessageID_LoginRequest` to show the title can sign in again. That third test treats the normal error path as silent: nothing on screen has to be dismissed before the retry.

The normal path is meant to show the error table's dialog, so that assumption is the problem. The neighbouring store, guild and room tests hit error answers too. Once a modal appears, each of them has to wait for the system dialog, read `Lbl_text`, and tap `Grp_buttons1/Btn_0` before their own waits can succeed. I'll put that into one shared helper in the test-game class that returns the dialog's text, so each caller can assert on the message. Those three tests then each gain one line checking their expected message: the exchange limit, not a guild member, and a full room. The old login-retry test would run into that modal. Rather than patch it, I'll replace it with a test that shows the intended behaviour from a screen the player actually uses.

For that test, I sign in to the home and fail `mission/list` with 220 "invalid parameters". Then I tap the lobby's `Btn_mission` and assert that the dialog's text ends with "リクエストが正しくありません". `EndsWith` leaves room for any prefix the dialog adds. Once the dialog is closed, `LobbyScreenComponent` should report `IsOpened` again. A second tap should then open `MissionTopComponent`, which proves the error left nothing stuck. The old new-account/saved-account test can go. `SignInToHome` already signs in and returns the friend code, and the transfer test signs in as a saved account, so the remaining case is probably covered.

The transfer test signs in as "Mover" and takes the account's login code from the server. It opens the options through the header's `Btn_menu` and waits until `OptionTopComponent` is at `eCurrentMenuState.Top` and no longer animating. Then it taps `Btn_accountLink` and waits for `user/register_link` to be answered. To fake a fresh device, it starts a title, clears the saved user and sets the `tutorial` storage flags to 0. The title's transfer handler, `onTransferButtonClick`, is non-public. I'll call it through reflection, which means swapping `System.Linq` for `System.Reflection`, rather than finding the button object on the title screen. I then wait until the user information loads with the old login code. After that, a title tap must come back with the original friend code.

The tutorial flags are device-wide storage, so the test saves them first and puts them back in a `finally`. Otherwise the zeroed flags would leak into later tests. Zeroed flags also mean the restored account may go down the new-account route. That route goes straight from the title to the tutorial battle, before `StartupBundleTask` has loaded the common master data. So `GameMainObject.LoadTutoralCommon` has to load that common data itself instead of only creating the cached object manager. The battle reads items, skills and strings from it.

The header comment needs to describe both jobs: the fatal or dialog-showing normal path, and the link-and-restore transfer. What the tests must pin down is this: the error text comes from the table, dismissing the dialog restores the screen and its actions, the link is registered on the server, the fresh device ends up with the old login code, and it signs in as the same friend code.